The PDP record window no longer builds against the current data model. The model's properties now carry different names: the entry's vehicle, the ID properties, the registration number, the make and model, and the product code of a Towar row. The form still uses the older names everywhere. The window needs to work again with the current model and show the same things as before: the title with make, model, registration and year, the record number, the intake date, and the KEO code. This matters so the form can be opened and covered by automated tests.

Today the window's load code goes through the model by names it no longer has. For an entry tied to a vehicle, it reads pdp.MagazynSamochodow, uses pojazd.ID and pojazd.NrRejestracyjny in the title, and falls back to pojazd.MarkaPojazdu and pojazd.ModelPojazdu when Marka or Model is null. The PZD and simplified-PZD paths do the same through pdp.ID and PojazdUproszczony.MarkaPojazdu/ModelPojazdu. The category list builds its keys from xKategoria.Kod. None of these match the current classes, which expose Id, Pojazd, NumerRejestracyjny, Marka, Model and KodTowaru. The form therefore does not compile, and nothing past the load code matters until that is fixed.

The fix I want is a straight rename that follows the model, with no change to behaviour. I could add compatibility properties on the model under the old names. That would spread two names for one thing across the entity classes, and the form would be the only caller keeping them alive. The model is the source of truth, so the form moves to its names. That covers pdp.Pojazd for the vehicle read and the write-back, Id on both pdp and the vehicle, NumerRejestracyjny in every title, and KodTowaru in the three places the dictionary key is built.

The fallback branches need some thought. The old code used separate MarkaPojazdu and ModelPojazdu members when Marka or Model was null. Those members no longer exist, so the only names left are Marka and Model, and the last two branches of each title block become Marka.Nazwa and Model.Nazwa. I still need to check that reading Nazwa when Marka or Model is null does not throw. Whether it does depends on how Nazwa is defined for these types. The leading comment still mentions the fallback names and should be checked too, so it doesn't mislead. The branch order and the string layout stay as they are. The vehicle block still shows the vehicle's Id, the PZD blocks still show pdp.Id, and a null Model inside concatenation still just leaves a gap.

Side effects stay in place. The PZD path still writes the first vehicle back into the model, now as pdp.Pojazd = pojazd. Its leading comment says loading the form changes pdp itself, and that stays true. cmbKEO still reads pojazd.Klasyfikacja.Kod directly, so a vehicle without a classification would still fail there. The record number keeps its card/year/inventory:vehicle shape and ends in pojazd.Id. The doc comment on the pojazd field mentions pdp.MagazynSamochodow and has to follow the rename as well.

Beyond this form, other files use the model through the same names and will probably need the same treatment. I'll search the project for MagazynSamochodow, .ID, NrRejestracyjny, MarkaPojazdu and the Towar Kod use rather than assume this is the only consumer.

A test should open the window on a fresh XPO store over a PZD with one vehicle. It should check that the title is "Pozycja Dziennika Przyjęć w PDP <pdp.Id> - Opel Astra Nr rej. WX1234 (<year date>)" and that Numer is card/year/inventory:vehicle Id. It should also check that DataWystawienia equals the intake date, cmbKEO shows the classification code, and pdp.Pojazd is the same object as the card's first vehicle afterwards. A second case should cover a simplified card, where the title uses the simplified vehicle's make and model and the intake date in parentheses. It should also cover the branch where one of make and model is null.